In BuildingLayer, every gesture reaches its handler twice. Each tap, touch-down and long-tap event fires the handler a second time, so slot clicks and long-press actions run double. Each EasyTouch gesture should call its handler exactly once.

By the doc comment, OnEnable already subscribes OnClickSlot, TouchDown, OnLongTapStart, OnLongTap and OnLongTapEnd to the EasyTouch events. Start then adds each one again. C# multicast delegates allow the same method to be added more than once, so each gesture invokes the handler twice. One option is to drop the subscriptions from Start and leave them to OnEnable. I'd rather not depend on the order of Unity callbacks without checking, so in Start I remove each handler just before adding it. Removing a handler that was never subscribed does nothing, which keeps this correct whatever OnEnable has done.

The catch is that this only clears the copy added by the same object. If OnEnable runs again later, for example after a disable/enable cycle, it probably subscribes again. So OnDisable still needs a look to confirm it unsubscribes all five handlers. A test should fire each EasyTouch event once after Start and check that its handler runs exactly once.